The static list of logged-in users in the Global application class is unreliable. ASP.NET creates several application instances, and each one's constructor currently wipes the shared list. The session counter is also updated without coordination across concurrent requests. Users and sessions should be tracked consistently across all instances.

Right now `users` is a static ArrayList, but the constructor of `Global` assigns `users = new ArrayList()`. The runtime builds more than one HttpApplication instance, for pooling and under load, so each new instance throws away whatever earlier sessions added. `Session_End` then calls `users.Remove` on a list that may be a different one. `SessionCount++` and `SessionCount--` in `Session_Start` and `Session_End` are plain read-modify-write operations on a static field, so concurrent sessions can lose updates.

I'll initialize `users` once in the static field declaration and wrap it with `ArrayList.Synchronized` so concurrent Add and Remove calls don't corrupt it. I'll drop the assignment from the constructor. The counter changes become `Interlocked.Increment` and `Interlocked.Decrement`. Any code that enumerates `users` probably still needs a look, because the synchronized wrapper doesn't lock enumeration. A test should create a second `Global` and confirm that an entry added earlier is still in `users`.